The parameter-building method on DataPacket is called ToOracleParameters, and its flag is called useColonSign. Yet it produces SqlCeParameter objects and prefixes keys with "@" for SQL Server Compact. The misleading names confuse callers, so the method, flag and related Oracle-flavoured names should reflect SQL Server Compact.

Right now ToOracleParameters(bool useColonSign) builds a SqlCeParameter array from the packet's properties. When the flag is true it names each parameter "@" plus the key, and when false it uses the bare key. An empty packet gives null. The parameterless overload passes true. The doc comment already describes the "@" placeholder form for SQL Server Compact, so only the names are wrong. I'll rename the method to ToSqlCeParameters and the flag to useAtSign. Behaviour stays identical, including the null result for an empty packet and the default of true.

Since it's a public rename rather than an added alias, every caller must move with it. Alarm_DAL's InsertAlarmData calls it and also refers to it in a comment, so both need updating. While there, I'll rename its oraHelper field to dataHelper and the oracleAdapter parameters in the DataHelper update methods to adapter. The existing test should switch to the new name and keep pinning the "@SEQ"/"@BOARDID" names, the bare names with false, the value 101, and the null for an empty packet.